The test that checks the lifetime rows total survives a scene start only writes a value by hand and reads it back after reload. It should also show that real play produces a count that is kept. Today a broken counter during play could still pass.

Right now TheRowsTotalIsKeptAcrossAStart makes a fresh engine and data directory. It sets TotalRowsPassedCount to 1234 by hand, resets the engine, points DataPath back at that directory and reloads the scene. So it only proves that whatever sits on the controller gets persisted. It never proves that playing adds rows. I want the value to come from a real run instead. I'll set up a returning player through MetaJobsTests.Returning, press btn_play, and use Road.RunUntil with a 60-second limit to drive the game until IsGameOvered. Level1's first block has a hole in the middle lane, so the run should end there. Probably rows are counted before that point.

The test should pin down two things. The total is strictly greater than zero after the run, so a zero carried over would fail. And after Engine.Reset and Scene.Load the controller shows exactly that total. I'm dropping the explicit DataPath reassignment because Returning sets up the data location itself. Whether Reset keeps that path still needs a look.